Two instances of this model that compare equal can return different hash codes, because the hash depends on which array instances they hold rather than on the array contents. That breaks use as a dictionary or set key. Equal instances should always hash alike.

Right now GetHashCode builds a Tuple from several fields and hashes it. For RFPowerTable and LcfTable it calls the arrays' own GetHashCode, which is reference-based. Equals, as the existing comment says, compares array contents. So two equal instances with separately allocated but identical tables hash differently, and lookups in a dictionary or HashSet miss. I'll fold each array's elements into an int with a simple 17/31 multiply-add inside unchecked, using LINQ's Aggregate. That keeps the hash order-sensitive, which probably matches an element-wise Equals. I'm not using a structural comparer here because a small inline fold is enough and does not change how the tuple is built. The comment also has to be rewritten, since it describes the bug.

A null table throws today and will still throw, so that behavior does not change. An empty array hashes to 17. I need to check that System.Linq is imported and that the element type fits the int arithmetic. InputLevelTable and PhantomTable go into the tuple as they are, so I should also check what types they have. A test should build two equal instances with distinct but identical arrays, assert that their hash codes match, and confirm that one can find the other as a dictionary key.